When a manuscript is decrypted, the ingame panel's decryption facts show raw localization keys such as "Quest/decrypted_KEY" instead of readable text. Players should see the translated label, for example "Key" or "Door". The test needs to expect that player-facing text.

Today the test waits until m_decryptionFacts[0].text equals "Quest/decrypted_KEY", and after the second manuscript it expects "Quest/decrypted_DOOR" in facts[1]. So the panel is probably putting the localization key straight into the label without resolving it. That is a user-visible bug, and the test is currently locking it in. The fix belongs in the panel code that fills those facts, so it looks up the key and writes the localized string. I should not special-case the test. Another test file is being updated at the same time to assert real localized strings in the tutorial TaskWindow, which fits the same goal.

The test should now expect "Key" and "Door". Those are probably the English values for Quest/decrypted_KEY and Quest/decrypted_DOOR, but I still need to check the localization table. The game state value letter_1_word stays "DOOR" in upper case, because only the display layer changes. The 400-frame Until wait can stay as it is.